The studio integration tests that need both the site and the studio running are harder to read and maintain than they should be. Each one unpacks a helper's tuple and then nests two using blocks around its body. If the studio fails to start, the already-started site process is never cleaned up. Tests also rebuild the program's address from the HTTP client's base address instead of using the URL the program printed when it came up. I want the process harness to expose that printed URL directly and the tests to read flat, with each started process cleaned up reliably.

Today the site-plus-studio tests all go through a private StartBoth helper. It starts the site with the password, then starts the studio against site.Client.BaseAddress!.ToString(), optionally with a different studio dll, and hands back a tuple. Every test then deconstructs that tuple and wraps its body in using (site) using (studio) { ... }. The result is an extra indentation level in every test and a helper whose only job is to glue two calls together.

The helper also has an ownership gap. The site is created inside StartBoth, but nothing disposes it until the tuple comes back and the caller's using takes it over. If RunningProgram.StartStudio throws while waiting for the ready line, the site process is simply abandoned. With two using declarations in the test itself, the site is owned the moment it exists. A failure starting the studio still disposes it when the test method unwinds.

The address handling is the other awkward part. RunningProgram reads the ready line, slices off readyPrefix, and only keeps that string long enough to build new Uri(url) for the HttpClient. Callers who want the address go back through Client.BaseAddress!.ToString(), which depends on Uri formatting and on the client never being reconfigured. I'll store the sliced string as a Url property, initialised to empty, assigned in the same spot, and build the client's BaseAddress from it. The studio start test that asserts the 127.0.0.1 shape can then check studio.Url directly.

I could instead keep StartBoth and have it wrap the StartStudio call in a try/catch that disposes the site. That fixes the leak but keeps the tuple, the nested blocks and a helper with an optional dll parameter that only one test uses. Inlining two using declarations is as short as the helper call and makes the one odd test, the update test with its own copied Studio.dll, look like the others with one extra argument.

Two spots need care. In the wrong-password test the server URL is built as site.Url + "oyunlar/", which relies on the printed site URL ending in a slash the way BaseAddress did. The studio's ready URL is asserted to end in "/", but I should probably confirm the site prints its URL the same way. Disposal order also shifts slightly. Using declarations dispose in reverse order at the end of the method, so studio is still disposed before site. But the code after the old blocks now runs while both processes are alive, and that needs a look in the update test, where a directory cleanup follows the asserts.

The test bodies themselves should not change in meaning. The server list, download, update check and update start flows, the ads config and view, and the telemetry capture from site output all keep their assertions. The harness change is pinned by the existing regex test now reading studio.Url. If Url and Client.BaseAddress ever drift apart, the relative requests and that regex will disagree and show it.